The tag-scanning loop that decides whether content is company-tagged uses a one-letter local, `n`, for the tag name. That makes the substring checks harder to read at a glance. Rename it to something descriptive without changing which tags count as a match.

Right now the loop walks `tags`, skips null entries, and reads `contentTagName` into `n`. It skips a null or empty name. It sets `companyTagged` and breaks on the first name that contains "company" or "sell", ignoring case. The logic is fine. The only problem is that `n` says nothing about what it holds, and it shows up twice in a tight conditional that the nearby comment has to explain.

I'll rename it to `tagName` everywhere in that block: where it is declared, in the empty check, and in both `IndexOf` calls. I'm not reshaping the loop or pulling the match into a helper, because this is purely a readability fix. The scope is local, so nothing outside the loop needs to change. Existing tests on company-tag detection should still pass: null tags, empty names, mixed-case "Sellable" or "CompanyMoon", and stopping at the first match.